The box probe, by-ref slot census and layout probe each write their output from their own process-exit hook. This does not match the other diagnostic sinks, which the output format flushes explicitly at the end of a run. They should be written at that same point, alongside the others.

Today BoxProbe, ByRefSlotCensus and LayoutProbe each register a ProcessExit handler the first time they record. They guard that registration with a lock and a hooked flag, and write their sorted rows when the process exits. Every other census, such as AmbiguityProbe, AsyncRegionCensus and CopyRefusalCensus, is flushed explicitly in the final dump sequence of AsmResolverDllOutputFormatIlRecovery. Relying on process exit makes these three sinks the odd ones out. It also ties their output to how the host shuts down rather than to the end of the run.

I am replacing the hooks with a public Save on each class. Save returns early when its environment variable is unset, so calling it unconditionally from the dump sequence costs nothing. I will call BoxProbe.Save and ByRefSlotCensus.Save after AsyncRegionCensus.Write, and LayoutProbe.Save after InterfaceScanCensus.Flush, which keeps the list alphabetical. One edge case changes behaviour. OutputPath now keeps an empty string where it used to be treated as unset, and whether that is acceptable still needs a look. A test should pin two things. With the variable set, each file appears sorted after the run: the by-ref census with its header row, and the layout probe with its per-kind counts ahead of the sorted notes. With the variable unset, nothing is written.